The NiceToggle UI switch does nothing at present. Its Update, Teleport, Refresh, Initialize and Press methods are all empty, so pressing it never flips the value, the knob never moves, colors and label never change, and listeners are never told. It needs to work as a real two-state toggle. The knob should slide smoothly between its sides, or jump instantly when the instant option is on.

Every method on NiceToggle is an empty body. The class already holds what it needs: a value, a progress p, the falseSet and trueSet appearance entries (back color, text color, text), the backRT/centerRT rects, the backImage and text, an instant flag and the pressed callback. I'll treat p as the single animation state running from 0 (false) to 1 (true). Refresh derives everything from p: the knob x lerped between -offset and offset, and the back and text colors lerped between the two sets. The label switches on value rather than p, since a half-blended string makes no sense. Update moves p toward the target at 4 per second, so a full slide takes a quarter second. Teleport snaps p to the target.

Initialize has to compute offset from the rect widths, half the difference between back and knob. That probably needs layout to be settled first. Press flips value, teleports only if instant is set, then invokes pressed with the new value, null-safely. A test should check that p reaches an end in a quarter second, that the label matches value, and that pressed receives the new state.